Callers cannot subscribe to a task's progress reports, and when a task's background work ends nothing records the result. The task never reports completion, never sets its outcome or finished state, and never releases code waiting on it. Waiting callers hang and cannot tell success from failure.

The task class declares an OnTaskProgress delegate and keeps handlers in a private field, mp. Its progress handler already forwards the worker's progress as TaskProgressEventArgs. But there is no public way to attach to mp, so I am exposing a TaskProgress event whose add and remove accessors forward to that field. I am not making the field public. Completion is the other gap: the BackgroundWorker's finish is never turned into task state.

I am adding a bw_RunWorkerCompleted handler. It reuses FireProgressChanged with 100 and the message "Task - {Name} - finished." so subscribers see a final report. It sets Outcome to Success or Failed from the bool in e.Result, sets State to Finished, and then signals Waiter. Setting the state before the signal means a released waiter reads final values. Still to check: that the worker's RunWorkerCompleted is wired to this handler, that the work routine always stores a bool Result, and how a cancelled or faulted worker is handled. A test should cover both outcomes, the final 100 progress message, and that Waiter is released.